The table settings item exposes its table type through a public property spelled `TableTpye`. Anyone binding to it or setting it in code has to reproduce the typo, and it is easy to miss in IntelliSense. The property should be named `TableType`. The config load routine also has misspelled locals and leftovers that are computed and never used, which make it harder to read. Existing configuration files must keep loading and saving exactly as they do now. That includes the `TableNameType` key that is written to disk.

The settings item class has a public property `TableTpye` backed by a field `tableTpye`. In this file, `LoadConfigData` fills it from the third child of the first Modeldata node, and the save routine writes it out under the key `TableNameType`. The load method reads items by position, not by key. It takes `Attributes[1]` of each child node, so the key string in the file does not matter on the read side.

The misspelling is a public API problem, so I want to fix it at the source rather than add a correctly spelled alias. An alias would leave two names for one value, and the typo would survive in IntelliSense. I will rename both the property and its backing field to `TableType`/`tableType` in the item class, and update the load and save paths here. The written key stays `TableNameType`. Changing it would gain nothing for the loader, which reads by index, and anything else that reads these XML files by key would probably break. The on-disk format stays exactly as it is.

While I am in `LoadConfigData`, some locals do nothing. `rootText` is assigned from the root element's first attribute and never read. `count` stores the child count of the first node and is never used. An `ESItem` named `pSItem` is constructed and then dropped. I will remove all three. The only behavioral question is whether any of them had a side effect. Reading `DocumentElement.Attributes` has none. `Load` on a file without a root element already throws before that point. The `ESItem` constructor probably has no side effects, but I still need to check it before dropping the call. I will also rename `CONST_MODEL_FILE_PATH` to `modelFilePath`, because it is a local and not a constant. The misspelled `alaramcolor` and `alaramcolorsCollection` become `alarmColor` and `alarmColors`. The parsing stays the same: split on commas and feed four parts to `Color.FromArgb` in A, R, G, B order.

Edge cases are unchanged by this work. A missing file still leaves the defaults in place. A first node with fewer than twelve children still throws outside the `XmlException` handler, as the existing comment says. A malformed alarm color string still fails in `Convert.ToInt32` or on the index. I will not change that handling here, so the rename stays a pure refactor.

Because the property is public, every other use of `TableTpye` in the project has to change with it. That likely includes controls that switch on the table type and any designer-generated code. I need to search the solution for the old name, including string-based references such as data bindings or reflection, which the compiler will not catch. Any external consumer of this assembly will need recompiling against the new name.

A test should load a sample config file whose third item has a known value and check that `TableType` returns it. It should save an item and check that the output still contains the `TableNameType` key with that value. It should round-trip load, save and load, and compare `TableType` and `AlarmColor` to catch any slip in the color parsing. A test with the file absent should confirm that the defaults remain.